The background workers behind the music tag tool's bulk actions have names that say nothing about what they do. StartMapper, RevertMapper, LazyFactoryBridge, AsyncQueryBridge, RunGlobalService, PublishRegistry and ClearContainer all read like framework plumbing. Because of this, tracing a menu action to the code that renames files, removes tags, deletes files, saves lyrics or extracts covers takes guesswork. Each worker should be named after its task. Behaviour must not change.

The interceptor and stub methods in StateFieldInstance only forward to private async void workers. IncludeInterceptor calls StartMapper, which takes the chs/cht flag and a tuple array of file items, so it converts file names. ChangeInterceptor calls RevertMapper, which undoes renames. CountInterceptor calls LazyFactoryBridge with canCancelFileReadonly, which removes tags. RevertInterceptor calls AsyncQueryBridge, which deletes files. PopStub calls RunGlobalService, which saves as LRC. SelectStub calls PublishRegistry, whose comment says it starts the image area on a background thread, so it extracts covers. ClearContainer actually reads tags into the list. I rename each worker to match: ConvertFileNames, UndoRenames, RemoveTags, DeleteFiles, SaveAsLrc, ExtractCovers and ReadTagsIntoList. I could rename the interceptors instead, but the workers carry the real logic and show up in stack traces, so they come first.

These are partial-class members, so each definition lives in a different file from its callers and must be renamed in the same step as its call sites. A comment in the file-name converter mentions StartMapper by name and needs the new name too. RevertMapper's definition and any other callers, for example something that reflects over method names, still need a look. No arguments, signatures or async void semantics change. No test is needed beyond a build and a quick pass over each menu action to confirm the same work still runs.